The gate control event log view model has a private helper that reverses the event log list, but its name is misspelled as "reserve" instead of "reverse". The name suggests reserving capacity or holding items back, so anyone reading the paging and filtering code in the event log view has to work out what it really does. I want the helper and every mention of it, including the explanatory comment in the loading code, to say "reverse". Behaviour must stay exactly as it is. This is a readability fix only, so future changes to the ordering logic are less error-prone.

The helper takes an ObservableCollection of EventLogItem, builds a new collection by walking the input from the last index down to zero, and assigns it, so the view gets a single property change. The doc comment already says the items are shared and not copied. It is called in the FIFO-to-LIFO path when EventLogList is non-empty. It is also called at several points in the paged loading code: the first-page case, the case where eList.Count plus EventLogList.Count exceeds TellService.GetAllItemEventLogs(), the dispatcher branch that appends to EventLogList and reverses originalEventList, and the final else branch. The body is correct. The only problem is the identifier, which reads as a typo of "reverse".

I will rename the method and update every call site plus the comment above the copy loop that names it. I will not touch the body, the local variable newReveredEventLogList, or the odd double reversal the comment describes, where EventLogList ends in the service's order and originalEventList in the opposite order. Those belong to separate cleanups, and mixing them into a rename would make it harder to check that behaviour is unchanged. Keeping the method private and its signature intact means nothing outside this class should depend on the name. Still, I should search the project for other spellings of "reserveEventList", such as in other view models or tests reaching it through reflection, and check whether sibling files changing alongside this one repeat the misspelling.

No new behaviour needs a test. Any existing tests for ordering after the first page, after a page that crosses the total count, and after an appended page should pass unchanged. If ordering is not yet covered, it is worth pinning down that EventLogList and originalEventList come out in opposite orders in each branch, so a later fix to the double reversal has a baseline.